The PowerTools site-wizard test fails in a confusing way when the admin shortcuts page has no link to the PowerTools list. The failure then shows up later and obscurely, so the real cause is hidden. The test should fail right at that point and show the page's contents, so the missing link can be diagnosed. Unused using directives should also be tidied away.

Right now the test logs in as adm-ptwiz, loads siteadmin/shortcuts.aspx, and feeds Regex.Match(...).Groups[1].Value straight into HtmlDecode and admin.Get. If the shortcuts page has no href matching /admin/siteadmin/services/PowerTools/ListPowerTools.aspx, the group value is an empty string. The browser then requests an empty path, which probably lands on some unrelated page. The following Assert.Contains on the guestbook text fails with a message that says nothing about the missing link. I want to keep the Match in a local, assert shortcut.Success before using it, and pass admin.Text as the assertion message. That way a failure shows what the shortcuts page actually rendered, which could be an error page, a login redirect, or a layout without the link.

I'm not rewriting the lookup to go through a helper or an HTML parser, because the regex works and the only gap is diagnostics. The later assertions stay as they are. Separately, System.Net, System.Net.Sockets and System.Xml look unused in this file, so I'm dropping them. That needs a build to confirm nothing still depends on them.